The generated message classes in BMRDataContract wrap every dispatch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This is noise that style checkers flag and that makes the field-lookup methods harder to read. The wanted result is a single set of parentheses on these switches, with no change in which field any id resolves to.

Each field-lookup override in this class switches on the last digit of the id with a doubled parenthesis: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Within each case an exact comparison such as `fieldId == 8739541` then picks the field. The inner parentheses do nothing, since `fieldId % 10` is already a complete expression. They only clutter the code and invite redundant-parentheses warnings. The same pattern repeats across the other contract classes, so I'm cleaning them up together and not leaving the style mixed.

I'm only dropping the inner redundant pair inside the switch header. I'm not also stripping the double parentheses in the `if ((fieldId == ...))` conditions here. Keeping the scope narrow keeps the edit trivially reviewable as behaviour-neutral. The empty switch in getElementInstance stays as it is, still falling through to return null. The `field_index = (fieldId % 10)` assignment elsewhere isn't a switch header either, so it stays. Nothing about the case buckets, the exact-id checks or the return values changes, so compiled behaviour is identical. A round-trip test over getFieldValue, setFieldValue and getFieldDef for a known id like 8739541 should still pass. An unknown id should still give null or false.